The shared enumerations for connection type, multi-CPU selection, FTP mode and SMTP/POP port type have been renamed to clearer member names. This settings-validation class still refers to the old members, so it no longer builds against them. Every place here that picks the unit connection path, encodes the multi-CPU number, writes the FTP mode or chooses the default mail ports should use the current names. Nothing that goes to the unit may change: the same connection is opened and the same numbers are written as before. This class has to compile again without changing what the validation requests send.

Right now the class branches on UnitConnectType in many places. The constructor keeps the IP address only when the type is Ethernet. Each request method (the two near the top, the access-CPU, FTP and mail validators, and the last one that uses `this._unitConnectType`) builds a UnitManageClient. For Ethernet it passes the address, and for Local it uses the address-less overload. The comments beside them say the first is the IP-address-specified connection and the second is the local connection. The data-creation helpers also switch on MultiCpuType Cpu1–Cpu4 and GloalOrReserved to give 0–4, on FtpModeType.Active to give 0, and on SmtpPortType.Well_known and PopPortType.Well_known to give 25 and 110.

The enum members behind these names have been renamed across the project. The other files I am touching already use FtpModeType.Port, SmtpPortType.Normal and Submission, PopPortType.Normal, and new OwnUnitType and MinuteType names. This class is a consumer that has not caught up, so the job is a faithful rename here. I am not redesigning anything.

The mapping I apply follows meaning, not spelling. Ethernet is the IP-address connection, so it becomes UnitConnectType.IP_ADDRESS. Local is the direct connection without an address, so it becomes ETHER_DIRECT. The comments next to each branch confirm which is which. Cpu1 to Cpu4 become First to Fourth, and GloalOrReserved becomes NoSpecify. Active FTP becomes Port. Well_known becomes Normal for both SMTP and POP. I could add aliases with the old names to the enums so that this file builds untouched, but that would keep two vocabularies alive and let new code mix them. Since the rest of the project is moving to the new names, I update the references here instead.

The main risk is swapping the two connection types. If IP_ADDRESS and ETHER_DIRECT were crossed, the constructor would drop the address, and the clients would be built with the wrong overload. That would fail quietly at runtime, not at compile time. The same care applies to the multi-CPU switch. Each renamed case must keep its integer: First 0, Second 1, Third 2, Fourth 3, NoSpecify 4. I also need to check that the enums have no other members that used to reach a default path. I leave the odd indentation of the Third and Fourth cases alone. In the mail helper only the Normal comparisons change. Any else-branches that handle other port types, such as the 587 submission case the other file now names Submission, still need a look to confirm they use current names. The Passive FTP case keeps its name.

Beyond this class, any remaining references to the old member names elsewhere in the project have to move too, or the build still fails. The enum definitions themselves are probably being changed alongside, and I should check that their underlying numeric values did not shift. Some code elsewhere casts enums straight to sbyte, so a reorder would change what is sent even where the names line up.

A test should pin down the bytes produced by the access-CPU, FTP and mail data-creation helpers for each renamed member: 0–4 for the multi-CPU selections, 0 for Port FTP mode, and 25 and 110 for the Normal SMTP and POP choices. It should also check that constructing with IP_ADDRESS keeps the supplied address and that ETHER_DIRECT does not.